The keyboard shortcut code uses cryptic local names such as ks, value, keyValue and tt, which makes the matching loop and the focus-handling logic hard to read and review. Rename these locals to descriptive names without changing any behaviour.

The preview key handler turns the pressed key and Keyboard.Modifiers into a display string, then walks every list in _globalKeyList. It compares each registration's rendered string to the pressed one. On the first match it runs the Action if one is set and marks the event handled. The logic is fine, but names like ks, value and keyValue hide what each thing is. I'll call them pressedShortcut, keyLists and keyList. In the helper, tt becomes frameworkElement and the returned ks becomes shortcut, so "ks" no longer means two things in two places.

This is purely a rename. I'm not touching the comparison, the first-match-wins behaviour or the string-based matching the comments describe, even though layout-dependent duplicates collapse. That would be a separate decision. No test should change outcome. Existing shortcut tests should pass unchanged. I'll check that no other code relies on these locals, which it can't, since they are locals.